If the game server is unreachable when a player picks a tower, the first socket connection fails and nothing happens afterwards: no connection-lost panel, no retry. The game never joins, even once the server returns. The connection should be treated like a lost one, with the panel shown and retries until it comes back. A second problem: after a short outage the game reloads its first scene too early on the next loss, because earlier outage time still counts. Messages with multi-byte characters split across reads can also arrive garbled, and a send before the socket exists can throw.

The socket thread connects, and only after a successful Connect does it queue SocketCoroutine.Chaser if socketChaser is null. Update on the main thread dequeues one request per frame. If Connect throws, the SocketException handler only logs it. So a first connection that fails leaves no watchdog and no reconnect behind. The player gets no panel and the game never tries again. A lost connection takes a different route: the watchdog notices, and the send path queues SocketCoroutine.Reconnect. That route is what I want a failed first attempt to use.

In the exception handler, if Socket_Thread_Flag is still true and socketChaser is null, I queue both Chaser and Reconnect. The null check matters. Once the watchdog exists, any later failure comes from a reconnect attempt, and that path already handles its own retries. Queuing more there would stack reconnects. The flag check keeps a deliberate shutdown from starting a retry. socketQue is a plain queue that Update reads while the socket thread writes, so every enqueue and the Update check-and-dequeue go under lock (socketQue). That covers the existing Chaser enqueue and the Reconnect enqueue in the send path too.

In SocketChaser, els only adds up while the connection is down, and nothing resets it when the connection comes back. A short outage therefore eats into the threshold of 10 for the next outage, so ERRORSHOOTING starts early. Setting els to 0 inside the "connected" loop makes each outage count from zero. I update the doc comment to match. The send path also calls clientSocket.Close() unconditionally. A send can now come before the thread has created the socket, so I guard it against null.

Receiving decodes each read on its own with Encoding.Default.GetString. With a multi-byte encoding, a character split across two reads decodes wrong on both sides. One Decoder per connection, created next to the NetworkStream, keeps its state between reads. Using GetCharCount and GetChars on msg directly also drops the copy into a temporary array. SetBuffer still receives a string, so nothing downstream changes.

The test should stop the relay before the tower is picked, then assert that the wifi panel appears. The panel probably comes from the reconnect or ERRORSHOOTING path; that still needs a look. The test then waits a little, restarts the relay, and asserts that alice joins. For the els reset, it should cause a brief loss and a recovery, then a lasting loss. It should check that no reload happens early and that the reload to "logo" does come later. The HTTP retry loops in the SQL code change alongside this, but they are a separate concern.